The GPIB communication class that drives the Chroma load and the power supply has misspelled names: the public power supply address field is spelled "adderss", and the current parameters of the load and charge methods are spelled with three r's. They are awkward to search for and to type, and they look careless in a class other code calls into. The response-reading helper also carries a temporary variable and a cast it does not need. I want the names spelled correctly and the helper tidied, with no change to what is sent to the instruments, what is compared, or what errors callers see.

Today the gpib_communication_class keeps the power supply's GPIB address in a public byte field named power_supply_primary_adderss. The constructor sets it, open() compares it against each discovered device's PrimaryAddress to find power_supply_idx, and the open path for the power supply puts its value into the "not found on the gpib bus" exception text. constant_current_load takes a string named load_currrent, which it appends to the CURR:STAT:L1 and CURR:STAT:L2 commands and then compares as an exact string with the trimmed readback. power_supply_current_charge takes charge_currrent, converts it with Convert.ToDecimal, sends it in SOUR:CURR, and names it in the "different from charge current" message. All three are typos and nothing more.

read_gpib_response declares temp_response, assigns it a cast of gpib_obj.ReadString(gpib_add), and returns it. ReadString probably already returns a string, so the cast adds nothing, and the local adds nothing either. I will return the call result directly and keep the comment that the reply still has its trailing newline and callers trim it with spaces. That note still holds, because the helper does no trimming itself.

I am correcting the spellings in place and not adding a correctly spelled alias next to the old field. An alias would leave two names for one value, and the misspelling would never go away. The risk is that power_supply_primary_adderss is public. Any code elsewhere in the project that reads or writes it will stop compiling, so I need to search for the old spelling and update every use in the same change. Renaming the parameters is safe for positional callers. A caller that passes them by name, such as load_currrent: "2.00", would break, so that search should cover the parameter names too. The wider pass fixes the same kind of problem in the other files at the same time: a loop variable named strt, a battery flag u27_x36p_battery, and a few locals that add nothing.

Behaviour must not move. The command strings, the Thread.Sleep delays, the String.Compare checks and the 10% current tolerance all stay as they are. The exception texts change only where they insert a value, and they insert the field's or parameter's value, not its name, so users see the same messages. I am leaving the comment about exact-string matching of the load current readback (for example, "2" fails when the load echoes "2.00"), updating only the parameter name it mentions. That behaviour is a separate question from this cleanup.

One edge case: if a renamed field appears in reflection, serialization or a settings binding keyed by member name, the compiler would not catch it. I will grep for the old strings as text as well as building.

For testing there is nothing new to check. The test should confirm that the class behaves as before. With a fake or recorded GPIB exchange, constructing the class with given chroma and power supply addresses should still resolve the same indices in open(). constant_current_load should still send "CURR:STAT:L1 " and "CURR:STAT:L2 " followed by the value, and should still throw when the readback string differs. power_supply_current_charge should still send "SOUR:CURR " with the value. A clean build of every project that refers to this class is the main check on the public field rename.